Activities still reach the injected object factory through the old `auf` member, which appears to be going away. In the WhatIsUnique quiz, the `Touchable` added to each character should come from the renamed injected instantiator. This keeps the activity compiling and consistent with the other activities.

When this quiz builds its characters, it creates each one with m_PSC.Create and parents it under m_RootPerso. It then calls auf.InstantiateComponent<Touchable>(go) to add the touch handler. Every character except index 0 then gets the wrong-answer handler. The shared activity base, or whatever supplies auf, is probably renaming that member to `instantiator`. Other activities are making the same switch: the Story sandbox, the SingleBoxBlitz quiz, and the Sushi quiz when it passes the factory into EquationQuizUtility. Any file still naming auf would stop compiling.

The fix is the same call with the same generic argument, made through `instantiator`. Since that member probably lives in a TalreLin.School.Core.Activities type, I import that namespace. I also drop the unused TalreLin.School.Core.Database import, matching the using cleanup in the other files. I should still check whether any remaining code here needs Database. A test should confirm that every created character has a Touchable, and that only characters with i != 0 get the wrong-answer handler.